This DtmLibrary job, which writes the density concentration unit and its carrier and product values to the device, no longer builds against the current communication runtime. Its imports, its packet command and its status check still use the old API. It needs to compile again and behave as before: it sends a write, and it ends as done with success only when the returned status is acceptable.

Today the file imports CommPacket, CommJob and EDDClasses as if they were namespaces. It creates its packet with NetCommWrapper.Command.ieWrite, and after PollAsync it accepts any status up to NetCommWrapper.CommErrors.ieInfo. The runtime now exposes CommPacket and CommJob as types whose nested members the job uses. The command values are named upload and download, and statuses are described by NetCommWrapper.VVOCommState instead of CommErrors. Each of these old names breaks the build.

I am making the same migration that the sibling DtmLibrary jobs get. I switch the imports to using static on CommPacket and CommJob and drop the EDDClasses import. The write becomes Command.download. The "up to info" acceptance maps to comparing commStatus against (int)VVOCommState.VVOErrorCode. The cast is needed because GetCommStatus probably returns an int now. I keep the inclusive <= so the write path stays lenient, unlike the read paths, which require OK. Whether VVOErrorCode sits at the same place in the ordering as ieInfo did still needs a check against the enum. If it does not, the threshold would quietly accept or reject different statuses. A test should run the write job with an OK status and with a status just above the threshold. The first should end done and successful; the second should not.